The allocation calls in the GridColumnDefinition and GridDefinition wrappers cast their fixed byte counts to ulong before passing them to Module1.@new. That cast is probably noise, or a mismatch with the allocator's parameter type. The calls should read as plain sizes that match the allocator's signature, with no change to how many bytes each wrapper gets.

Right now both wrappers allocate a fixed block through Module1.@new, with 80 bytes for GridColumnDefinition and 48 for GridDefinition. Each passes the size as an explicit (ulong) literal. The block is then handed to aohu or aoiq to be built, and it is freed if construction throws. The explicit cast ties the call to a 64-bit size type. If @new's parameter is declared differently, for example as a signed or platform-sized integer, the cast is at best redundant and at worst fails to compile or needs another conversion. I still need to check @new's declared parameter type to confirm that the plain literals 80 and 48 convert to it implicitly.

I'm only dropping the casts. The byte counts and the allocate, construct and free-on-throw pattern stay exactly as they are. Other @new call sites in the project may use the same cast, so they probably deserve a look for consistency, but these two are the ones I'm touching. A test should confirm that constructing each wrapper still succeeds and stores the pointer returned by aohu or aoiq. It should also confirm that the block is released when construction throws.